Staff at the till have no way to set how many minutes take-away food needs before it is ready. Today the only route to restaurant data is the settings edit, which needs settings rights that till staff should not have. They should be able to set this time themselves, for their own restaurant only, within 5 to 120 minutes, and get a clear message for anything outside that range. The value should be saved on the restaurant. The restaurant code also needs to use the settings permission and delivery status names the rest of the application now uses.

Right now `UpdateAsync` and `DeleteAsync` check `AppPermission.SettingsManage`. The check in `UpdateAsync` for blocking deliveries counts orders whose status is not `DeliveryOrderStatus.Delivered` and not `DeliveryOrderStatus.Cancelled`. Other services now use `AppPermission.ManageSettings`, for example the employee methods that used to check `EditSettings`. So these names are probably being merged into one settings permission and one `DeliveryStatus` enum. This file has to switch to the new names or it stops compiling. I still need to confirm where the enums themselves change. The meaning of both checks stays the same: settings rights to update or delete, and delivered and cancelled deliveries do not block.

For the preparation time I could route the value through `UpdateAsync`. That would make till staff hold settings rights and go through full restaurant validation and the open-order checks, none of which concern a simple time value. Instead I want a small separate method. It requires `AppPermission.OperateOrders` plus `RequireRestaurant` for the given id. It rejects anything below 5 or above 120 with "The preparation time must be between 5 and 120 minutes." It loads the restaurant, throws "Restaurant not found." if there is none, sets `PrepMinutes` and saves. I run the range check before the database lookup, so bad input costs no query. The `PrepMinutes` column and the interface entry for the method probably need adding or checking elsewhere.

Tests should show that 5 and 120 are accepted, that 4 and 121 are rejected, and that the saved value can be read back. They should also show that a caller without `OperateOrders`, or without access to that restaurant, is refused, and that an unknown id gives the not-found error. For the renames, existing tests on update and delete permissions and on blocking active deliveries should still pass unchanged.